Quitting from the tray icon's Quit menu item doesn't save settings, so interval, folder and tray choices are lost. A missing or empty config also leaves the shuffle timer firing every 100 ms. Settings should persist from both exits, and a fresh start should default to a sane 10-minute interval.

Right now the window's close path saves settings, but the tray popup's quit handler only calls Gtk.Application.Quit. That drops whatever the user changed. The simplest fix is to call SaveIniFile in that delegate before quitting, rather than reroute quit through the delete event. When config.ini is missing, InterpretIniFile sets nothing, so interval totals zero and the timer keeps its 100 ms default. After reading the ini I'll check interval.to_msec() for zero and set min to 10, which matches the shipped config. While here, the value parser takes only the text between the first and second '=', which truncates any value containing '='. Taking everything after the first '=' avoids that.

Tests should pin a restart after deleting config.ini: spins read 0/10/0 and the timer interval is 600000. They should also cover the close-then-reopen round trip through both the window delete event and the tray menu's Quit item.